The high-score panel shows the laps and gems of the round just played instead of the stored best. Separately, after Play Again, the next round's gems are not booked properly when it ends. Players should see their real records and keep every gem they earn.

In the method that refreshes the round texts, highScoreLapsText and highScoreGemsText are filled from Rotator.LAP and gems. Those are the live round values, so the record panel repeats the current round's numbers. The highScoreLaps and highScoreGems values already exist in the class, so the fix is to show them. There is no need to recompute a best value at display time. The gameplay and game-over texts keep reading Rotator.LAP and gems.

The method that resets state for a new round restores boosts, clears PlayerMovement.instance.adCheckPoint, updates gems and resets the blinking animation. It never clears PlayerMovement.instance.endSession. That flag probably stays set from the previous session, so booking at the end of the next round misbehaves. I will reset endSession in the same place as adCheckPoint, so every fresh round starts clean.

A test should cover both the finished and the failed outcome. It should check that a round continued through the ad is booked once, at its real end. It should also check that a round started with Play Again adds exactly the gems collected in it.